The iterator checking code asks one question, whether an iterator is still tied to a container, but under several names: IsIteratorAttached in some places, HasContainer in others, IsIteratorValid in still others. Anyone reading the list, set, hash-table, tree-map or vector iterator helpers has to work out whether these are the same check or subtly different ones. I want every place that guards iterator dereference, increment, advance, difference or comparison to use one clearly named check. Behaviour must not change: detached or mismatched iterators should still go to _invalid_parameter_noinfo exactly as before.

In this file every iterator helper opens with the same guard. DereferenceConstIterator, IncrementConstIterator, IncrementGenericIterator, IncrementSetIterator and DereferenceSetIterator call IsIteratorAttached on the iterator cast to NativeStd._Iterator_base_aux* and call _invalid_parameter_noinfo if it fails. The equality helpers, including IsEqualSetIterator and the list-tree comparison, add a second condition through AreIteratorBasesEqual before they compare the node pointers at offset 4. Other partial pieces of Module1 do the same thing but call HasContainer, sometimes qualified as Module1.HasContainer, or IsIteratorValid.

The problem is naming, not logic. As far as I can tell, the three names all test whether the iterator base still points at an owning container. The comments around them describe that plainly: "attached to the same container", "detached or that belong to different containers". Three names for one predicate invite a reader to hunt for a difference that probably doesn't exist. They also make it easy for someone to reach for the wrong one later. I still need to look at the bodies of IsIteratorAttached, HasContainer and IsIteratorValid to confirm they really are identical before I fold them together. If one of them checks something extra, such as a proxy or version field, the merge would change behaviour and I would have to stop.

I'm choosing IteratorHasContainer as the single name. It says what is tested, a container link, rather than "valid", which overpromises: an iterator with a container can still sit on the end sentinel and fail the later head-node check. "Attached" is close but vaguer. I could keep all three names as thin aliases of one implementation, but that keeps the ambiguity in every caller. Renaming at the call sites is the cleaner option. Whether the old helpers are deleted or kept depends on whether anything else still calls them, which I need to search for.

The semantics at each site must stay exactly as they are. The short-circuit order is unchanged: the container check on the left iterator comes first, then AreIteratorBasesEqual, and only then the node-pointer comparison. Only the left iterator gets the explicit container check, as before. The end-position checks stay after the guard, comparing against the head node stored at container offset 24 via GetIteratorContainer. So does the nil-flag logic in the increment helpers. None of that should move.

This is a sweep across Module1. Besides this file, the same edit goes into the element-iterator, waypoint, tree-map, node-list, entry-map, plot-info and chart-viewport helpers, and probably more. The Module1-qualified calls keep their qualification. After the sweep I'll search for any remaining IsIteratorAttached, HasContainer or IsIteratorValid callers. A missed caller would still compile if the old helper stays, so the search matters more than the build.

Tests should pin down that nothing changed. A detached iterator, one whose base has no container, must still reach _invalid_parameter_noinfo on dereference, increment and equality, for list, set and hash-table iterators alike. Two iterators from different containers compared for equality must still hit the handler. Two iterators in the same container must compare equal exactly when their node pointers at offset 4 match. Dereferencing the end position must still be reported through _invalid_parameter_noinfo.